The socket contacts server test in QuickSync.Tests starts a real server inside the test process under a unique pipe name, and nothing ever stops it. The server stays up for the rest of the run. Later code in the same process that checks for a running sources host can find this leftover server and mistake it for a real one. I want the test to check the same things it checks now, but the server it starts must be gone when the test ends. The test should also assert that the pipe no longer exists afterwards.

Today ServerFoundThroughItsPipeAnswersCommandsPayloadsAndErrors builds a SocketContactsServer around a OneCardServer and calls Run(true) directly in the test's own AppDomain. Then it opens a RemoteStringClient on the generated name and checks the answers for get-id, set-folder, find-by-phone, add-contact, mod-contact without payload, the unknown get-contact, and del-contact. The test never shuts the server down. Run(true) probably leaves the listener going on a background thread for as long as the process lives, so the named pipe stays reachable. That is what other tests, or a later start of the program in the same process, can trip over when they look for a running sources host.

In real use a source runs in a process of its own and disappears when that process exits. The closest thing I can get inside one test process is a separate AppDomain. So I add a small MarshalByRefObject type, Source, whose Run(name) starts the server. I create a domain with the current SetupInformation so the assembly resolves, call Run through the unwrapped proxy, and unload the domain in a finally block. Unloading aborts the domain's threads and tears the server down with it, much as a process exit would. The other option would be a Stop or Dispose on the server. Adding one changes production code only for the test, and it would not exercise the kind of ending a real source host goes through.

The client has to be disposed before the unload, so it stays inside the try and its using block closes first. The finally still unloads the domain when an assertion fails, so a failing test leaves no server behind either. The name stays unique per run through the Guid, so parallel or repeated runs don't collide.

Afterwards I assert that Melvinor.IO.NamedPipeStringClient.Exists(name) is false. That pins down the point of the change: once the domain is unloaded, the pipe really is gone. If unloading left the pipe handle open, the test would now catch it instead of quietly leaving a phantom host around.